The attribute panels in DockForms raise their PropertyChanged event through a private helper called `delegat`. The name is unclear and does not say what the method does. Maintainers want a conventional, self-describing name that is the same in every panel, so the event-raising path is easy to recognise and search for.

In this panel, `delegat(string Key, Object Value)` checks that `PropertyChanged` is not null and then invokes it. The text-change handler calls it with the control's `Tag` as the key and `Text` as the value. The selection handler calls it with `Tag` and `SelectedIndex`. Other panels in `DockForms.DisplayAttribute` and `DockForms.symeDexAttribute` have their own private `delegat` with the same purpose. The name is opaque, and it sits close to the word "delegate", which makes it misleading.

I'm renaming it to `OnPropertyChanged`, the usual .NET pattern for a method that raises an event, and doing it in every panel at once so the naming stays consistent. This is purely a rename. The method is private, so only call sites inside each class need updating. The body stays the same: the null check and the invoke are untouched. Because behaviour doesn't change, existing tests of the raised key and value pairs should pass as they are. The real check is that everything still compiles, with no stray `delegat` references left in any of the panels.